The OK and Cancel buttons in the message window currently do nothing when pressed. The dialog shows the message and both captions, but tapping a button never runs the callback the caller passed in. Players can get stuck on the prompt, and confirmations never go through.

In the initialisation of MessageWindow, the code finds ButtonOk and ButtonCancel with FindChild<UIButton> and stores their game objects. It also resets onCancel to null and looks up the MessageLabel. Nothing connects the two UIButtons' onClick lists to the window's own handlers, onOkButtonClick and onCancelButtonClick, so a click reaches neither handler. Because those handlers are probably what invoke the callbacks given to create, neither the OK nor the Cancel callback ever runs.

My fix is to subscribe each handler with EventDelegate.Add on the matching button's UIButton.onClick, in the same init code, right after the buttons are found. I use EventDelegate.Add rather than setting up the handlers in the inspector because this keeps the wiring inside the script. Add should not register the same delegate twice, but I still need to check whether this init can run more than once on one instance. I also need to confirm that create sets onOk and onCancel before the user can click.

A test should press each button and check that exactly the matching callback fires, and that it fires once.